The invoice polling and booking logic in the view model is hard to read and maintain. The fields it depends on have meaningless names, including the company code, the service request id and the polling timer, and the comments repeat those names. I want descriptive names used consistently in code and comments, so the booking flow can be followed and changed safely. Behaviour must stay exactly the same.

The polling handler picks a query by `GlobalSystemParam.InvoiceDWType`. For Netinv it calls `BizLogic.Fp_Sel` with the company code field. For ZZS it calls `BizLogic.XFSFP_CX` with the request id that the upload step fills through `XFSFP_UP`'s out parameter. A null result ends the handler early, and the comment says an empty one does too. Otherwise only the first entry's key decides the branch. On "-1" the handler prepares the booking and, if it is confirmed, disables the timer and builds a `t_fpcz_record`. Any key other than "-1" or "1" re-enables the timer. All of this reads badly because the three fields have unclear names, and the comments describe the timer by that same opaque name.

I'll rename the fields themselves to `CompanyCode`, `serviceRequestId` and `BookingTimer`, and fix the comments to match. Wrapper properties would leave the confusing names in place, so I'm not adding them. The same fields are used in the setup code, where the timer is created from `pollSeconds * 1000` with `AutoReset` and the `PollcpySend` handler. They're also used in the download path that calls `XFSFP_XZ` and resets the request id. Every use has to change together or the build breaks. Other members of the view model are getting clearer names at the same time. I still need to check that no XAML binding or reflection refers to the old names, and that the new names don't collide with existing members.

Tests should pin down that nothing changes:
- a "-1" key disables the timer
- another key re-enables it
- a null result leaves it untouched